When a SIS link begins with "/sisweb" or contains "/sisweb" more than once, the path and parameters built from it come out truncated, wrong, or fail with an index error. The result should be the link text from the first "/sisweb" onward, unchanged, so SIS pages open at the right address.

Today GetSISPathAndParameters splits the link on "/sisweb" with RemoveEmptyEntries and prepends "/sisweb" to element 1. That breaks in several ways. A link that starts with "/sisweb" has its empty leading piece dropped, so element 1 is whatever follows the second occurrence, or is missing and throws. A link with the marker twice in a row, like "x/sisweb/sisweb/p", has the empty piece between them removed and comes out as "/sisweb/p". Anything after a second occurrence is lost entirely. The comment describing this is also inaccurate.

Splitting is the wrong tool. I only need the offset of the first "/sisweb" and everything from there, so I'll take a substring from IndexOf with StringComparison.Ordinal, which keeps the match culture-independent. The link must still contain "/sisweb". Otherwise IndexOf returns -1 and Substring throws, as the old code failed too. I'll say so in the comment and leave the rest of the method alone. Tests should cover a leading "/sisweb", repeated occurrences, and a later "/sisweb" inside the path being kept.